When a new student is entered and its transaction number is then set, the list of related child rows under it does not update. The child list stays attached to the key values the student had when the row was first selected, so records entered for it are missed or shown against the wrong key. The child list should follow the parent row's current key values, not only a change of row.

Today the class subscribes to the parent BindingSource's CurrentChanged event. It rebuilds its DataSource, a child view made with CreateChildView on the current DataRowView for the named relation, only when the current row object differs from the stored parentRow, or when asked to always. A DataView made by CreateChildView holds the parent's key values as they were when it was made. So when a new student's transaction number is filled in, the current row is still the same object, nothing is rebuilt, and the view keeps filtering on the old key. A key edit like this does not move the current row and so probably does not raise CurrentChanged. It does raise ListChanged on the parent, so I also subscribe to that.

Comparing row references alone can't catch this. I build a key string from the relation's ParentColumns values, converted with Convert.ToString and joined with a tab, and store it as parentKey. Then I rebuild when the row changes or this string differs. When there is no current row the key is null and the empty "1 = 0" view is kept. The relation is now looked up once per call and its ChildTable reused. ListChanged fires often, but the key check keeps most of those calls cheap. A test should set the parent key on a new row and check that the child view then shows rows matching the new key. It should also check that an unrelated column edit leaves the same view object in place.